When a UAE company is set up with ClearTax and its Client ID is not the 15-digit TRN, refreshing an invoice's e-invoice status fails, because there is no TRN to send. The status check should fall back to the company's own seller TRN, so that delivered invoices are recorded as Delivered. A test should cover this case.

Today the ClearTax connector's status call and TestAsync pass null as the seller TRN to TrnOf. TrnOf first takes the digits of ClientId and returns them if there are exactly 15. Otherwise it checks the seller TRN, and if that is missing too it throws the "enter the company's 15-digit TRN" error. So a Client ID such as "gulf-trading" can still submit, where a TRN is supplied, but every status refresh fails. The fix is to carry the company's TRN on AspCredentials as a new Trn property. UaePeppolProvider fills it from config.SellerVatNumber on the ClearTax route and from fenrezo.Trn on the Fenrezo route. The status call and TestAsync then pass credentials.Trn into TrnOf. I am adding it to the credentials rather than changing the connector interface to take a TRN on each call, which keeps the change small. The stored VAT number may contain spaces or other separators, so TrnOf now strips non-digits from the seller TRN too before checking for 15 digits.

The test signs in and registers a ClearTax account under the fixture TRN with a secret. It configures UAE with Client ID "gulf-trading", creates an AED invoice to a UAE business, and calls RefreshUaeStatusAsync. It asserts that the call succeeds and that the stored record's status is Delivered.